In the FTP client form, typing a port that is not a number and pressing connect crashes with an exception, because the port field is never checked. Invalid ports should be caught and reported as soon as the user leaves the field, so they never reach the connect step.

btnConnect_Click passes int.Parse(txtPort.Text) straight to Connect. It only fills the field from the DefaultPort app setting in a branch above, which is probably the empty-field case. The comment there admits that a non-numeric port makes int.Parse throw. txtPort_Validating exists but its body is empty, so nothing ever rejects bad input. I'll put the check in that handler rather than wrapping the parse in a try/catch at connect time. That way the user is stopped at the field, and the parse in btnConnect_Click can rely on the value.

I'll reuse PreferencesManager.ValidatePort so the rules match the preferences code instead of writing my own parse here. I still need to confirm what that method accepts. An empty field must stay allowed, since btnConnect_Click fills it in. On failure I show resources.GetString("MessageBox.Error.PortFormat") and set e.Cancel. That resource key probably already exists, but I should check. The comment in btnConnect_Click needs rewording to say the Validating handler now rejects anything ValidatePort refuses. Tests should cover three cases: letters are refused, an empty field passes, and a valid number connects.